The achievement UI code still reads the achievement manager and its per-achievement data through method calls. That includes getting the manager singleton, asking whether an achievement is completed, and reading the server-stored progress value. Those members are being turned into read-only properties, so the list item and the achievement screen need to follow. Otherwise they stop compiling. What I want is for the achievement items and screen to build again against the property-style API and to behave exactly as before: the same progress counts, button states and sort order.

Today `AchievementItem` gets its data by calling `AchievementManager.Instance().GetAchievementData(mAchievementConfig.Id)` in several places: the stage selection, the current-count calculation, the target-count calculation and the button setup. On the returned `AchievementData` it calls `IsCompleted()` and `StoredValue()`. The screen's totals and its comparer in `AchievementScreen` use the same pattern. All of these are plain reads with no arguments and no side effects that I rely on. They fit a property better than a method, and the manager and data types are probably being reshaped that way in the same piece of work. Once that happens, every call with parentheses is a compile error.

I am updating the call sites rather than keeping method wrappers next to the new properties. Wrappers would leave two spellings for the same read. Nearby code already reaches its singletons as properties, for example `RootUIManager.Instance`, `NoticeManager.Instance` and `QMConfigCenter.Instance`, so `AchievementManager.Instance` fits that style. The edit is purely syntactic. The null checks on `information` stay where they are, so a missing record still means the first configured stage is shown, a count of 0 for stored-value types, and a disabled claim button. The explicit `== true` comparisons also stay as they are, to keep the change mechanical.

Besides the item, `AchievementScreen` has to change in two places. The first is the loop that sums small achievements for the header. The second is the comparer, which uses `IsCompleted` in several branches, covering the cases where one side is null and where both sides are non-null. I need to search the rest of the project for any other `AchievementManager.Instance()`, `IsCompleted()` or `StoredValue()` callers, because any caller I miss fails the build rather than misbehaving quietly. Other files in the same change touch unrelated accessors. I am not reasoning about those here beyond making sure the build as a whole is consistent.

A test should pin down that behaviour is unchanged. For each of these states, the item should show the same current and target counts and the same button states as before: no record, a record with an unclaimed stage, and a fully completed record where the count equals the target and the done button replaces the claim button. The screen comparer should keep its ordering. Unclaimed stages come first, then unrecorded entries, then completed ones, with ties broken by id.